The INN, KPP and OGRN validators accept malformed input. The KPP check passes any string that merely contains a valid nine-character KPP somewhere inside it. The INN and OGRN checks accept strings with a leading sign or surrounding whitespace, and their parsing depends on the current culture. Each validator should accept only a value that consists exactly of the expected characters, whatever the machine's locale.

Today CheckKpp builds the regex \d{4}[\dA-Z][\dA-Z]\d{3} without anchors. IsMatch therefore succeeds on any string with such a substring, for example a longer code or one with trailing junk. Anchoring the pattern with ^ and $ makes the whole string have to match. I could instead check that the match covers the whole input, but anchors are the smallest change and state the intent plainly. One catch: $ also matches before a final newline, so "123456789\n" may still pass. I would like that checked, or \z considered.

The INN and OGRN checks call long.TryParse with default options. Those options are NumberStyles.Integer with the current culture, which allows leading and trailing whitespace and a leading sign. The later checksum logic probably relies on the string being digits only. Using NumberStyles.None with InvariantCulture rejects signs and whitespace and stops depending on culture. Tests should cover CheckKpp with embedded and padded values, and INN/OGRN inputs such as "+7707083893", " 7707083893" and "-1".